The command-line player that stands in for the host reads commands such as wait, click, touch, move, release, key and show. It cannot change the screen size, and it cannot reproduce the editor dragging an object while the game is stopped. So tests have to set Screen.width directly and toggle Engine.editMode by hand. I want the player to accept a screen size and an edit-mode placement of a named object. It should report where the object ends up, so scenarios can be scripted and checked like any other input.

Today the command loop splits each line into words and numbers and recognises only the fixed set listed in the class summary. Anything else falls through to the "cannot read" message. Two situations the game must handle are missing. One is a different screen resolution, which the resolution adapter reacts to. The other is the editor moving an object while play is stopped, after which edit-mode scripts run once. Tests currently fake both by poking Screen.width and Engine.editMode with a try/finally. That bypasses the player and reads badly.

I'll add "screen W H", which takes exactly two positive integers and assigns Screen.width and Screen.height. I'll also add "edit NAME X Y". Object names can contain spaces, such as "Spawn Pos 1", so the name is every word between the verb and the last two. The last two must parse as numbers, which I check by testing the numbers array for NaN. The edit looks the object up with GameObject.Find and reports when it is missing. It sets x and y but keeps the existing z, then turns edit mode on, runs one frame and turns it off again. Finally it prints the name and the 2D position the scripts left behind, so a test can see any snapping. Both commands go into the summary and the fallback hint.

Tests should pin these things down: z is unchanged after an edit, the printed line matches the adjusted position, Engine.editMode is false afterwards, and "screen" drives the resolution adapter's coefficients. The existing tests can switch over to these commands.